The completion helpers that build function-call completion text in the expression editor are hard to read. In GetSingleQuotedFunctionCompletion and GetDoubleQuotedFunctionCompletion, the completion string parameter has a one-letter name, `t`. In the unquoted-function branch, a variable named `firstQuote` actually holds the position of a space or line break. The metadata view model has a similar problem: a sequence of all tags is named `tagCounts` even though it holds no counts. Rename these so each name says what it holds, without changing any behaviour. Caret placement and inserted text must come out exactly the same.

In the unquoted branch, the helper finds the last `(` before the offset and a `)` after it. If a closing paren exists, it searches the text between them for a space. If not, it looks for the first space, `\r` or `\n` after the paren. The result lands in `firstQuote`, which is misleading because it never searches for a quote. I want it called `firstSpace`, so the `== -1` check reads correctly: if there is no space, the helper appends " " and sets the caret one past the end of the completion. The two quoted helpers take the completion text as a parameter named `t`. They append either ` ''` or ` ""` and compute `caretOffset` from its length. The method whose tail is visible already calls the same value `completionText` and returns it, so I'm aligning the other two with that.

This is a pure rename. I'm deliberately not merging the single- and double-quoted helpers into one method with a quote-character parameter, even though their bodies are nearly identical apart from the quote character. That would change structure, and this work is about naming only. The `firstQuote` locals inside the quoted helpers keep their name, because there it probably does refer to a quote search (those lines need a quick look to confirm). Renaming the parameter also has to cover every use: the `+=` appends, the caret arithmetic in both the -1 and else branches, the `InsertFunction` case, and the final return. If I miss one, the build fails rather than changing behaviour silently, which is reassuring. The parameter is passed by value, so callers are unaffected. The `ref int caretOffset` signature stays as it is.

In the view model, `MarkDuplicates` flattens every group's tags, groups them case-insensitively by key, and selects the entries in groups larger than one. The flattened sequence is named `tagCounts`, but it is just all tags, so I'll name it `allTags`. The LINQ chain and the duplicate rule stay the same.

No new tests are strictly needed, but existing coverage should confirm that nothing moved. That means checking, for both quote styles and for the `InsertFunction` and the edit-in-parens states, that the returned text and the resulting caret offset match the current values. It also means checking the unquoted case with and without an existing space, including when there is no closing paren. For duplicates, the test should check that keys differing only in case are still flagged.